Sensor drivers do not agree on how they name a reading's status. Some return ReadingStatus.Ok, some ReadingStatus.Good or ReadingStatus.OK, and for warnings and failures some use Suspect, Bad or Critical. The library should have one status vocabulary: Normal for a healthy reading, Questionable for a doubtful one, and Alarm for a fault. Every sensor should report through it. Today's mix keeps the library from building cleanly. It also means consumers cannot compare statuses across sensor types without knowing which driver produced the reading.

Every result this file builds carries ReadingStatus.Ok as its status. That covers the scaled double readings that pass through VerifyRange and the DoubleArrayResult readings that carry start and interval values. It also covers the match reading computed with CommonOperations.CalculateMatchReflectionCoeff, and the whole family of pulse-analysis readings: duty cycle, overshoot, the time-based results scaled by XAxisInterval and XAxisStart, and rep rate. None of these paths sets a status other than the healthy one. So in this file the work is a rename and nothing more.

The cause is broader than this file. The status enum is settling on Normal, Questionable and Alarm, and the spellings different drivers picked (Ok, OK, Good, Suspect, Bad, Critical) will not match it. I could keep the old members as aliases. That would spare this file, but it would leave several names for the same meaning, which is exactly the inconsistency I want to remove. A comparison like status == ReadingStatus.Good only holds if everyone agrees which member means healthy, and aliases would hide that question. So I change each call site to the single new name.

In this file every Ok becomes Normal. That keeps the behaviour the same: these readings were reported healthy before and remain healthy. I leave the full-scale values alone, including the 1 for the reflection coefficient, the 100 for percentages and the end-of-record x value for time readings. I also leave the NaN fallbacks alone. This includes cases where acquisition.Item1 is null and the value becomes double.NaN while still being tagged Normal. That pairing existed before, and turning it into a Questionable status would be a behaviour change I am not making here.

The other drivers need the same treatment, and the mapping there deserves care. In the JSON-driven sensor, the error-level switch maps "Normal" to Normal. It maps "Warning", "WarningHigh", "WarningLow" and "NotSet" to Questionable, and anything else to Alarm. The alarm message check there must compare against Normal so that a healthy status still yields the OK message. In the serial driver, the alarm branch moves from Critical to Alarm. The stream-based driver moves from Good to Normal. The HTTP driver moves from OK to Normal, and its factory's protocol check is being adjusted alongside. Some using directives also move to match where SensorStream and CommonOperations now live. Elsewhere there may be consumers that switch on the old member names, such as UI colouring or logging. I still need to search the solution for any remaining Ok, Good, Suspect, Bad or Critical references, because the build will catch those but not their intent.

One thing to watch is that the rename must not collapse distinct states. In the places I am touching, Suspect maps to Questionable and Critical and Bad map to Alarm, so the three levels of the new vocabulary stay separate. The comment in the JSON sensor still says status "Starts at Good". That wording is now stale and should probably say Normal.

For tests, I would check that the reading paths in this file report a Normal status. That includes a pulse reading where the analysis yields no pulse, which should return NaN with Normal. For the JSON sensor, a test should feed each error-level string and check the Normal, Questionable or Alarm result, and confirm the alarm text is OK only for Normal. For the serial sensor, a test should confirm that a blank alarm byte gives Normal and anything else gives Alarm.